A floating viewer in fit-to-window mode can show the wrong zoom percentage in its window title. Its scale stays at the default zero size when nothing ever sets it, so the title probably reads 0% when it should read 100%. The title should show the real scale, and a session that holds such a viewer should still save and restore correctly next to other viewers.

In the viewer state the field scale_ has no initializer, so it starts as a zero SizeF. The title text comes from the current scale. In FitWindow mode, some paths probably never assign a scale, for example when the picture already fits the client area and no resize is needed. The title then reports 0% instead of 100%. I could add a special case in the fit-window code or in the title code. Starting scale_ at 1×1 is simpler and covers every path that never writes the scale, because a never-set scale really does mean unscaled. I still need to check that no code reads a zero scale as a signal for "not yet computed". It is marked XmlIgnore, so the saved format does not change.

For the test, I extend the existing save/load scenario. I create a second viewer, make it a floater, load the same picture, set FitWindow, and resize its form to a 300 by 300 client area. The test asserts that the title is "pic.png (100%)" both before saving and after loading. Because two viewers now exist, the lookups that used Single() need a predicate. I pick the 200% viewer by its title and check the other one separately. In the no-image reload, every viewer is checked for "(no image)", not just a single one.